A test in this fixture starts a city war over Portsmouth and never ends it, so the port stays occupied afterwards. Later trade-city tests then find Portsmouth unable to trade and fail or act oddly depending on run order. The war should end before cleanup finishes.

This test puts PORTSMOUTH into a city war, and its finally block only sends the player home and has the mate leave the guild. The war itself stays up, so the client-side trade city record keeps eOccupationState at eTRADECITY_OCCUPATION_ING after the test. Trade-city tests expect a port that trades normally, so whether they pass depends on whether this test ran first. I want the cleanup to put the world back as the other tests expect it.

In the finally block, right after BackHome() and before the guild leave request, I call server.EndCityWar(PORTSMOUTH). Then I use GameSession.WaitFor until GetTradeCity(PORTSMOUTH) reports a state other than the occupation one. The null-conditional means a missing city record also counts as done. EndCityWar probably needs adding to the test server helper, so I still need to check it. A good check is running a trade-city test right after this one and confirming Portsmouth trades again.